Looking up a running program's name can throw if the process ends between taking the process list and asking for its name. Off Windows its /proc entry is gone, and on Windows the name may not be available. Callers walking a process list then fail on what is just a race. A process that has exited should give an empty name instead of an exception.

Today Program_Name reads "/proc/<pid>/cmdline" off Windows and returns the file name, without extension, of the first argument ending in ".EXE", because under Mono every managed program shows up as the runtime. If there is no such argument, or on Windows, it falls back to P.ProcessName. Neither step guards against the process having exited. Under Mono the name is read live, so once the process is gone ReadAllText throws because the file no longer exists, and ProcessName can throw too. Windows probably keeps the name from when the list was taken, but ProcessName may still throw there. Callers iterating Process.GetProcesses (or similar) most likely do not expect that.

I'll wrap the whole body in a Try and return "" on any exception, rather than checking for the file first. An existence check would still race with the process exiting, and it would not cover ProcessName. An empty string is harmless for callers that compare names. I'll update the comment to say so. Callers that might treat "" as a real name still need a look. A test should pin down that a process which has already exited gives "" and does not throw.